Two screens linger after the player leaves them. Opening the treasure cove from the Axolog and pressing Back returns to the main screen, but the cove's Back button stays visible on the canvas. Likewise, if the book is closed while the habitats page is open, reopening the book and choosing Axolog shows the habitats screen again instead of a clean Axolog view. Both leftovers confuse navigation. After leaving the cove, its Back button should be hidden. Reopening the Axolog from the book index should never show the habitats screen. The activity tests should guard both behaviours.

The cove test opens the book, goes through the Axolog to the cove, taps an item, checks the description and presses Back. It then checks that TreasureCove is inactive and that the main lower bar's LoveButton is back. It never looks at Canvas/CoveUI itself, so a Back button that stays visible passes unnoticed. The habitat test opens the habitats page, switches between Button1 and Button2 and counts locks and faces. It never leaves that page, so nothing checks what the Axolog looks like when it is opened again.

Both problems are in the scene wiring. The cove's Back button is hooked only to cove.OnExit, and goBackUI probably stays active afterwards, at least in this harness. My plan is to give the Back button a second handler that deactivates goBackUI itself. That is simpler than relying on OnExit to hide it. The habitats screen starts off and is switched on by Canvas/Book/Axolog/Index/Habitats, but nothing ever switches it back off. I could hide it on Canvas/Book/Close. Hiding it on Canvas/Book/Index/Axolog is better, because that button is the only way back into the Axolog. It then covers closing the book and also any other route back to the index. The index click already restores the Axolog index, so adding habitatScreen.SetActive(false) there is enough.

The tests need extra steps at the end. In the cove test, after Back, I show Canvas/CoveUI and assert the output does not contain "Back". This probably depends on the dump listing only active children, the same way TreasureCove reports itself as not active. In the habitat test, after the existing checks, I close the book, press BookButton, choose Axolog and show Canvas/Book/Axolog. Then I assert there is no "Habitat/" in that output. The trailing slash matters. The Axolog index keeps its Habitats button, and "Index/Habitats" must not trip the check, while any child path under the habitat screen would.

One edge case is the order of handlers on the cove Back button. OnExit runs first and the button hides itself afterwards, so the exit logic still fires even though its own control disappears. In the habitat flow, the lock counts for Habitat2 are still asserted before the book closes, so the new steps leave the existing checks unchanged.

The same scene-building pass also touches other wiring: the item log page slots, its dot count and the tap-tutorial paths. The book test that depends on item-log slot numbers has to be updated alongside. These two activity tests only need the new final steps and assertions.